Looking up a constant's description currently works only when the requested culture matches a registered culture exactly. Asking for "de-AT" when only "de" exists fails, and asking for "fr" when only invariant text exists fails too. Lookups should fall back to parent cultures, down to the invariant culture, and throw only when nothing matches.

Today GetValueAndDescription in DatabaseConstantDescriptionsBase does one dictionary lookup keyed by (type, value, culture). A null culture becomes InvariantCulture. On a miss it throws KeyNotFoundException naming the type, the value and the culture. This is why the existing test expects a throw for "O" in "fr". It also means a regional culture such as "de-AT" never reaches the "de" entry. I want to walk current.Parent from the requested culture, return the first hit, and throw only after the invariant culture also misses. CultureInfo.Parent of the invariant culture is itself, so without that explicit stop the loop would spin forever. The error message should still name the originally requested culture, not the last one tried.

In the test I replace the "fr"/"O" throw with positive checks. "de-AT" should resolve to "Offen" and "fr" should resolve to "Open", which is probably registered under the invariant culture. I keep a KeyNotFoundException case using an unknown value "X". The doc comment needs updating to describe the fallback. Other callers that depend on exact-match misses still need a look.